The print preview and the actual printout disagree about where pages break. The "/ N" total page label in the preview can show a different number than the pages that come out of the printer, and the text on a given preview page does not always match the same page on paper. This happens because the preview works at a shrunken scale on the screen, while printing works at full size on the printer. I want the preview and printing to split the memo into the same pages and the same page count, so that the preview can be trusted before printing.

Right now the two paths count pages on different surfaces. panelPreview_Paint calls getTotalPageNumber with the panel's e.Graphics, the small previewDrawArea, and previewshrinkPercent. printDocument_PrintPage builds its own point-based draw area from DefaultPageSettings and counts with the printer's e.Graphics at scale 1. Text measurement depends on the device and on font size. A shrunken font on a screen surface and a full-size font on a printer surface wrap lines differently, so the two page counts drift apart. DrawText has the same issue, because it calls MeasureString on whatever Graphics it is handed.

My fix is to give every page-break decision one shared surface. I'll keep a Graphics created from a 1x1 Bitmap as a field and set its PageUnit to Point in the constructor. getTotalPageNumber and the MeasureString call inside DrawText will both use it. Page breaks then depend only on the text, the font and the point-sized draw area, not on the screen or the printer. Measuring on the printer Graphics in both places is not an option, because the preview has no printer surface. Scaling a screen measurement does not give the same wrapping either.

The preview also has to lay out at real page size. I'll move the paper, landscape, margin and hard-margin arithmetic out of printDocument_PrintPage into a GetDrawArea helper that returns the point rectangle, and use it from both handlers. The preview then translates its Graphics to previewDrawArea's origin and scales by previewshrinkPercent. After that it calls DrawText with a rectangle at the origin of page size and scale 1. The shrinking becomes a pure transform, so what the preview draws is the printed page made smaller, not a layout computed from a smaller font. The gray border is drawn before the transform, so it stays where it is. The transform lives only for that paint event.

There is a subtle point in DrawText. It currently draws all of notPrintText into drawArea and relies on the rectangle to cut it off. If the drawing surface fits a little more or less than the measuring surface, the visible end of the page would no longer match the break that was counted. So I'll draw only the prefix the measurement says fits, which is notPrintText.Substring(0, linesFilled). Despite its name, linesFilled is the first out value of MeasureString, the count of characters that fit. Then the next page starts exactly where this one ended. On the printer, glyph widths may still differ slightly from the bitmap measurement. That could probably change wrapping within the last line, and it is worth watching.

The bitmap-backed Graphics lives for the life of the form and is never disposed. That is a small, fixed cost, but probably worth cleaning up in Dispose later. Header and footer text and GetFormattedText's "&N" use totalPageNumber, so they now also get the shared count.

For tests, the existing page-count test already builds text of 3 * perPage + 1 characters that should give four pages. I'll extend it in two ways. First, hook PrintPage on the form's printDocument, call Print to a real printer such as a PDF one, and assert the handler ran four times. Second, invoke panelPreview_Paint with a Graphics from a plain bitmap and assert labelTotalPageNumber reads "/ 4". Separately, the zoom test should select "100%" first, so a factor left in the settings file by another test does not skew its expectations.